The profile page cannot build its tabs against the shared common Tab component. It needs to read and set each tab's selected state and reach the tab's sprite and tween position from outside. The switch also has to keep the tabs' on/off appearance and slide animation working.

The shared Tab in Wizard.UI.Common keeps _sprite and _tweenPos as private serialized fields. IsSelected has a private setter, so only the tab itself changes state, presumably through Init and its own click handling. The profile screen was written against a different tab type: it wrote a public _isSelected field and read _sprite directly. It also builds its tab sprite names itself ("profile_tab_mydata" or "profile_tab_NN" plus "_on"/"_off") and moves tabs on its own in ChangeTabStatus. So it needs outside write access to the selection flag and the sprite, and probably to the tween for the movement.

The smallest route is to make _sprite and _tweenPos public and open the IsSelected setter. The profile code then sets tab.IsSelected during creation and in ChangeTabStatus, and leaves Init's built-in sprite naming unused. I keep [SerializeField] so existing prefab references still serialize. The cost is that callers can now desync IsSelected from the sprite, so other users of Tab probably need a check that they still go through their normal path. A test should create the profile tabs and check that only index 0 starts unselected. It should also check that switching pages flips IsSelected, changes the sprite suffix, and skips the work when the state is unchanged.